The tests for the NIE form and the legal-representative dialog no longer match how those screens behave. The subject-matter list now uses compound keys, civil status has to be filled, and the jurisdiction is not preselected on a new NIE. The tests should fill the form the way a user now has to and check that the saved record still gets the plain jurisdiction "P". For the representative dialog, they should confirm both dropdowns start empty and that an attempt to add without a relationship leaves no stray partner or duplicate representative rows.

Today the Rellena helper sets comboMateria to "P" and never touches combotEstcivil. From the rest of the change I gather the subject-matter lookup is now keyed with values like "P-5", so "P" probably no longer matches a row and the combo would stay empty. The form also seems to require civil status now, so a save without it would fail validation. I switch the materia to "P-5" and set civil status to "S" in the shared helper, so every test that uses Rellena builds a valid NIE and none has to repeat those steps.

Since the materia key is compound, I want to pin down what reaches the database. The jurisdiction column in FASIGNA should still hold the bare "P", not "P-5". That is the risk of a key change like this: the whole key could leak into a column that other code reads. So AltaDeNieLoGuardaConSuNumeroYLaPeticion gets a check that fila["JURISDICCION"] equals "P". I also assert that comboJuris1 has no EditValue when the form opens, before Rellena runs. A jurisdiction left over from some default would hide whether the value really comes from the chosen subject matter.

The representative test opens the dialog from BtnRepresentante and fills the document type, the relationship and the NIF. I first want to assert that gridLookUpEdittupodoc and gridLookUpEditparent start as null. That way the test proves the user's own choice is what gets stored. Then I cover the incomplete case: I type a surname in texApe1 and press BtnAñadir with no relationship chosen. The program reads the empty relationship and stops there. I wrap that click in Record.Exception, because the test should not depend on whether that path ends in an exception or returns early. What I care about is what ends up in the tables afterwards.

So the final checks tighten. Reading Rows[0] would pass even if the failed click had already written a row for expediente 2. I use Rows.Cast<DataRow>().Single(), so there must be exactly one representative row and it must be LOPEZ. I also assert that FASIGNAPAREJA has no rows for NUMERO = 2. A half-read relationship could probably send a record down the partner branch, and this catches that. The FPETICIONES check on DEFENDIDONIF stays as it is. The Cast and Single calls need System.Linq in scope, which I should confirm the file already imports.

The form code probably changes alongside this: the materia lookup source, the civil status requirement and the jurisdiction defaulting. I still need to check that the test database fixture has a "P-5" materia row and an "S" civil status row. The fixture for expediente 2 must also start with no partner or representative rows, or the Single and Empty assertions would fail for reasons that have nothing to do with the dialog.